In the code-list forms, when the filter shows no rows and the user adds rows with Novo, clicking another row in the grid afterwards does not move the current row. Izmena then opens the wrong record instead of the one the user clicked. Deleting the last row with Brisanje also leaves the grid in a bad state, with its position past the end of the list. Clicks must keep selecting the clicked row after adding to an empty list. After deleting the last row, the row before it must become current, so that editing and deleting act on what the user sees.

The grid helper that runs after a row changes only takes the grid's CurrencyManager and calls Refresh before it handles the given row. Its comment assumes the only problem on Mono is that a row added to an empty list is not taken in until the list is refreshed. Refreshing does show the new rows, but the grid still ignores later clicks. The deletion path of the code-list form probably does not call this helper at all.

The cause is inside Mono's DataGrid. Its own handlers fail in two cases: when a row arrives in an empty list, because there is no row yet to move to, and when the last row goes, because its cursor stays past the end. Each failure leaves two private flags set, setting_current_cell and from_positionchanged_handler. While they stay set, mouse clicks never move the list's cursor. So before refreshing, I clear both flags through reflection. I look each field up and skip it if it is null, so a runtime without these fields is left untouched. If CurrentRowIndex is at or beyond cm.Count, I bind the grid again to its own DataSource and DataMember to pull the cursor back, and only then call Refresh. I rebind only in that case rather than every time, because rebinding resets the grid and would disturb a position that is still valid.

The deletion branch of the code-list form also has to call the helper, with no row and no key field, so that deleting the last row goes through the same clean-up.

The test has to click the way a user does. Setting CurrentRowIndex directly would bypass the broken path, so I invoke OnMouseDown and OnMouseUp at a point inside the cell bounds. I filter on a unique prefix with the filter button pushed, so the list starts empty on a shown form, then add three rows. Clicking row 0 and running Izmena must rename the first row in the database. Clicking row 2 and confirming Brisanje must remove the third row, leave CurrentRowIndex at 1, and make the second row the current DataRowView.